The WCF hosting test only covers the services that already exist. It does not check the new minimum order quantity service (ambm). That service needs to be reachable over WCF from the host and needs to return the stored quantity for a given article, variant and supplier. The test also binds to a hard-coded port, which can collide with something else already listening on it. It should pick a free port.

Today the test DerHostBietetJedenDienstUeberWcfAn fixes the port to a constant, 18733. It passes that port to Program.OeffneDienste, then opens a ChannelFactory per service against 127.0.0.1 and checks one call each. The last one is IShopDatenService. If anything on the machine already holds that port, the host fails to open and the test breaks for reasons unrelated to the code. I'll let the OS choose the port instead. I start a TcpListener on loopback with port 0, read the assigned port from its LocalEndpoint, and stop it before opening the hosts. There is a small window in which something else could grab the port, but that is far less likely than a clash on a fixed number.

The ambm service is new. Its contract IAmbmService only marks HoleMindestbestellmengeFuerArtikel as an OperationContract, so that is the call to exercise over the wire. I seed dbo.ambm with mandant 1, agru 10, aaus 1, lief 5 and quantity 12. I then call through a channel at the AmbmImplementation path and assert that ambm_mindest_menge is 12. That proves the host registers the service at that address and the DataContract round-trips. I add the GlobaleDefinitionen.Interfaces using because some service contracts now live in that namespace. The host probably needs the ambm service added to its list in OeffneDienste, which I should check.